Callers holding a managed string cannot ask the workspace's string table whether it already holds that string. The only route interns it, so a plain check also adds entries. A read-only, case-insensitive lookup is wanted that returns the table's own copy, or nothing when the string is absent.

Module1 has InternString, which puts a string into a StringTableStruct. It also has FindEntry, which searches for a char* of a given length. Nothing connects a managed string to FindEntry without inserting. I want to answer "is this name known?" with no side effect on the table, so I'll write a small wrapper instead of reusing InternString. The wrapper copies the string with StrdupManaged, calls FindEntry with s.Length as the length, and frees the temporary copy. The case-insensitivity probably comes from how FindEntry compares; I should confirm that rather than assume it.

The result is the table's own copy, which sits just past the StringTableEntryStruct header. So I return (char*)(entry + 1). That pointer lives as long as the table, not the temporary copy. If StrdupManaged fails, the function returns null, which cannot be told apart from "not present". A null s would fault on s.Length, so callers must not pass one.

Tests should cover four cases. An interned string is found under a different case. The pointer returned equals the one InternString gave. A string that was never added returns null. Looking a string up does not add it, so it still returns null afterwards.